The voice runner scene that we build in code adds the BKB tutorial component but gives it only the camera and the camera target. The tutorial has no text to show, no skip button, and no panel or word obstacle to run the player through, so the tutorial can't actually play in this scene. I want the built scene to carry a complete tutorial setup. Its text and skip button should sit on the HUD canvas and be hidden until needed. A tutorial panel should carry its own word obstacle and come down the lane the same way the real obstacles do.

Right now the scene builder adds BKBGameTutorial to the manager object and wires just "gameCamera" and "cameraTarget". Everything else the tutorial needs stays empty: "tutoText", "tutoTextContainer", "skipTutorialButton", "highlightObjects" and "currentPanel". Nothing else in the builder fills them. The tutorial therefore either does nothing or probably hits null references as soon as it tries to show text or move its panel. The regular obstacle is built in the Obstacle method. That method adds the pooling and recycling components, then GamifiedRunnerTaskResponseElementsBKB, then a MovingObject, then the world-space "Words" canvas with the response texts, circles and particles inline. It returns the GameObject.

The tutorial panel needs a word obstacle that looks and answers exactly like the real ones. I don't want to call Obstacle for it, because that would also bring MMPoolableObject, OutOfBoundsRecycle and its own MovingObject. The tutorial obstacle belongs to the panel: it should ride along with the panel and never be pooled or recycled on its own. So I'll pull the word-board part out into a helper, WordObstacle. It takes a GameObject and the camera, adds the BKB response elements with their canvas, texts, circles and particles, and returns the elements component rather than the object. Obstacle calls it where the elements component was added, so the regular obstacle still gets the same components in the same order. The tutorial uses the returned component directly in its TutoPanel.

A new BuildTutorial method runs right after the camera wiring. On the canvas it creates a "TutorialUI" container holding a TextMeshProUGUI child. I wire that text before deactivating the container, and the container is then wired as "tutoTextContainer". It also creates a "SkipTutorialButton" with a plain Text child reading "Skip" and a Button, also inactive. "highlightObjects" gets an empty array so the tutorial never iterates a null field. That file needs a TMPro import.

The panel is a separate "TutorialPanel" object, inactive until the tutorial starts. It sits at z 15 with a MovingObject at speed 10 heading Vector3.back, matching the regular obstacle's speed and direction so it arrives like one. It carries GamifiedRunnerTaskResponseElementsTuto. The tutorial places its obstacle along the panel's -x, so I rotate the panel 90 degrees about y, which turns local -x to world +z, down the lane. The child "TutorialObstacle" gets a local -90 about y to cancel that rotation, so its word board faces the camera like a normal obstacle. I should double-check in the tutorial code that "along -x" is really how it positions the obstacle. If it isn't, these rotations are wrong.

Elsewhere, the end or skip of the tutorial has to end the task cleanly. The voice response view adapter will implement ITaskAbortRequestSource. On an abort request it records the request and answers -1. GeneralTask's TrialAbortRequest will fall back to the response view when the sequence controller isn't a source. I'll also extend the builder's summary comment to describe the tutorial's parts.

A test should build the scene and check that every tutorial field is wired and non-null. It should check that the text container, skip button and panel start inactive, that the panel obstacle has the BKB elements with a "Words" canvas, and that the regular obstacle still has its pooling, recycling, moving and word components.